Two things go wrong with Klarna orders today. A line discount that is not a whole percent gets rounded to a whole percent before it reaches Klarna, so a 25 discount on a 200 item (12.5 %) is sent as the wrong rate. Confirming a Klarna order for a basket with no shipment crashes. Such an order should still confirm: its billing address should be filled in from Klarna and it should get its normal order number. Also, building the client through its constructor with a payment method and a country should set up the country the same way as assigning it directly.

In the order-line mapping of `KlarnaApiClient`, the discount is held in an `int`. It is computed as `UnitDiscount / Price` rounded to 2 decimals, multiplied by 100 and truncated. For 25 off 200 the ratio is 0.125. Rounding to two places drops the half percent, and the cast removes any fraction that is left, so Klarna never sees 12.5 %. I am changing `discount` to a `decimal` and rounding the ratio to 4 places before multiplying by 100. That keeps hundredths of a percent and does not cut off the result. Whatever later turns `discount` into `discount_rate` in the line dictionary still needs a look, to confirm it handles a decimal. The existing test that expects 1000 for the scarf's whole-percent discount must still pass.

When the order is confirmed, the address-copying code takes `SaleOrder.Shipments.FirstOrDefault()` and writes to `shipment.ShipmentAddress` without checking it. A basket with no shipments therefore throws. I am returning early when there is no shipment. The billing address is probably filled in before that point, so it should still be set. I will check that the order number is still assigned even though the method returns early.

The constructor that takes a `PaymentMethod` and a `Country` sets the private field `_CurrentCountry` instead of the `Country` property. The property probably does more than store the value, so I am assigning `Country` there. The test helper now calls this constructor with `PaymentMethod.Get(2)`, which is probably the Klarna method in the test data, so the path used in production gets tested. The tests should check that 12.5 % comes out as 1250, and that confirming a basket with its shipments cleared sets the billing name and city and the order number "WX-" plus 1000 plus the order id.